The tutorial host covers levels 1–3, but two tutorials still cannot be played from it. In level 3, the treat-order tutorial never runs after the HUD intro, and catching a fourth treat never brings up the flashing-sweets hint. Level 5 has no tutorial setup at all: there is no key popup and no arrows pointing to the key and then the cage. Both tutorials need to be built into the host so they can be driven and checked with host input, just like the hats and walls tutorials already are.

Today TutorialLevel.Has accepts only Hats, Walls and WallsDemo. Build first calls LevelScene.Build and then branches. Hats and Walls have their own branches, and everything else goes to the final else, which builds the TutDangerWalls03 demo with its "Popup_Walls" popup and a Level0102CircusIntro marked isCircusLevel03. No treats are placed in any of these levels. Nothing starts PlayOrderTutAnim, nothing watches the treat count, and level 5 is not claimed at all.

For level 3 the need is a chain of existing pieces. The HUD intro's end has to start the order tutorial, so I take the LevelIntro on Canvas_InGame/Panel_Game and set its levelThreeScript and isLevelThree. I then give its animation a 1 s anim_UILevelIntro placeholder clip that fires PlayLevelThreeAnim at its end. Probably nothing else raises that event in the host. The order tutorial itself is a PickUpOrderTutorial object on the canvas. It gets a 2 s anim_PickUpOrder clip whose CompleteAnimation event fires at 2 s. Its pu1 to pu3 slots are filled with the three treats of the sequence: Cherry at x 1.5, Strawberry at x 3 and Blueberry at x -1. Each treat is marked isLevelThree so that it stays held until the tutorial releases it. I keep that sequence in one array so the treats placed by TreatsLevel.AddTreats and the three wired into the tutorial cannot drift apart. A small helper makes the treat from its place in that array and flags it.

The fourth treat is a Lollipop at x -2.2. It is outside the sequence and is caught after the other three. With it, a TutPickUpsChaining03 gets a hidden FlashingSweets object under the tutorial root, which it should show once the treat count reaches 4. I build the treats with the third AddTreats argument false for level 3 and true for level 5. I expect that flag controls whether the key and caged animals come along, but I should check it against TreatsLevel.

Level 5 has to be tested in Build before the final else. Otherwise, once Has accepts it, it would fall into the walls-demo branch. Its treats come from TreatsLevel.TargetSequence(index) rather than my array. I add a TutCagedAnimals05 and a KeyArrow placed one unit above the Key. A CageArrow starts hidden one unit above the CagedAnimals. The Key's actionTutorial becomes a "Popup_Key" popup built with the existing Popup helper, so it gets the same Button_Close as the other popups. This relies on LevelScene or AddTreats having already created objects named Key and CagedAnimals, because GameObject.Find would otherwise return null.

The main edge case is replay. The order tutorial must play only once, and on a second load of level 3 the treats have to come out without it. I expect PlayOrderTutAnim and the pickups to handle this through the saved tutorial_complete_3 flag rather than through anything in the host. Another edge case is that the lollipop, which is outside the sequence, should not break the chain once the three in order are caught. The level 3 header comment and the class summary need updating to cover the treats and level 5.

Tests should cover the following. After about 1 s the order animation plays with the game paused and the cherry still held. By its 2 s end the game is unpaused and tutorial_complete_3 is saved. All three treats come out shortly after, and a reload skips the tutorial. FlashingSweets stays hidden at three treats, shows at four, and PickupManager.isChainBroken stays false. In level 5 the key popup shows once gotKey is set, and closing it reports through its CallbackEvent.